The payout and rod-length code in the game UI carries clutter that makes it harder to read and review. It has casts that convert a value to the type it already has, and it creates table-info objects only to overwrite them on the next line. I want these spots tidied so each value is declared once with its real type and no conversions are needed. Behaviour must stay exactly the same: fish counts, coin timing, depth and coin rewards should not change.

In UI_GameController, the fish-count clamp casts BgMove.Instence.canNetFish to int before assigning it to count. The comparison just above already uses it directly against count, and it is probably already an int, so the cast does nothing. The coin timer casts both operands of the division to float. Because the left side is already a float, the right side is promoted anyway, so the second cast can go. The integer division inside the parentheses still runs first, and that is what the comment describes, so the result does not change. An empty FishList still divides by zero either way. I am not changing that here.

In the settlement methods, both branches build a new GameFishDataTableInfo and then immediately replace it with the result of LoadGameConfigDB.Instance.GetFishInfo. If the type is a class, the first object is a wasted allocation. If it is a struct, the line is just noise. Either way, initializing from the lookup in one statement says what is meant. BgMove.LoadAd does the same thing with GameElementDataTableInfo and GetElementInfo, so I'll fix it the same way. UI_ControllerBox casts LengthNeedMoney * 3 to int for AddCoin. That cast is probably redundant too, assuming LengthNeedMoney is an int. The compiler will confirm that once the casts are gone.

I prefer dropping the redundant code to adding local helpers or changing field types. The types already line up, and this change should be purely mechanical. A test should pin down three things: the clamped count equals canNetFish when more fish are caught, the timer for 25 fish is 0.12 and for 5 fish is 0.2, and canDepth and the duplicate-rod coin reward are unchanged.